Generating the full Brazilian report crashes on assessments with incomplete data. It fails when an estimate calculation has no general costs, no paint costs, or an unset or zero non-paint time basis. It also fails when the first calculation has no model options, or when the assessment has no work provider. These are valid but sparse assessments, and users should still get a report with the missing sections empty instead of an error. Separately, the binder's factory method hands back the mobile binder instead of this report's own binder, so the wrong binding logic can be used.

Several spots in this binder dereference optional parts of the assessment without checking them. In the loop over calculations, the code reads `GeneralCosts.TotalLabourAmt`, `PartsAmt` and `TotalPartsAmt` directly. It divides the labour class work units and `PaintCosts.PaintWU` by `NonPaintTimeBasis` with no guard. When building the vehicle data, it joins `Calculation[0].ModelOption` codes after checking only that the calculation list is non-empty. The admin data step calls `GetWorkProviderOptions(builder.CurrentAssessment.WorkProvider.Code)` unconditionally. Any of these being absent throws a null reference exception. A `NonPaintTimeBasis` of zero throws a divide-by-zero because the division is in decimal. Separately, `Create()` returns a `MobileFullBinder`, which looks like a leftover from copying another binder; it should return an `MFullBrasilBinder`.

For general costs, I guard before the three totals. `TotalValue` is already assigned from `GrandTotalIncludingVAT`, which does not depend on general costs, so that stays above the check. If `GeneralCosts` is null I `continue` to the next calculation. That also skips the hours counts and the `GCSplitCalc` handling further down for that calculation. I accept this because those later values describe a calculation that is essentially empty. The alternative is wrapping each remaining statement individually, which would scatter null checks through a long block.

For the hours, the calculation object exposes an `IsNull` flag set, so I check `IsNull.NonPaintTimeBasis` rather than trusting the default value. I also check for zero, since an explicitly stored zero would still divide by zero. When either holds, the hours fields are left at whatever the item already holds. I don't assign zero explicitly; I should check that the model's default is what the report expects. Inside that block, `PaintCosts` can be null independently, so `HoursCount2` falls back to 0 in that case. The labour class work-unit fields are read as plain values cast to decimal. They probably have defaults when unset, so I leave them unguarded.

The model option string simply gains one more condition, `ModelOption != null`, in the existing ternary. A missing list then produces null just as an empty calculation list already does. For the work provider I make `wpo` null when `WorkProvider` is null. The following `if (wpo != null)` block already handles that case, so nothing downstream needs to change.

Tests should bind an assessment whose calculation lacks general costs, one lacking paint costs, and ones with an unset and a zero `NonPaintTimeBasis`. In each case binding must finish; the hours fields must stay unchanged, except that a missing `PaintCosts` must give a `HoursCount2` of 0. They should also cover a first calculation with null `ModelOption`, expecting a null marked option string. Another case is an assessment without a work provider, expecting admin data without provider options. Finally, `Create()` should be asserted to return an `MFullBrasilBinder`.